The item logging code casts `ItemLog.type_use` and `ItemLog.type_get` to int before assigning them to `itemLog.type`. The casts serve no purpose and make the code noisier. The assignments should read plainly and record exactly the same log types as today.

In `ItemManager`, when an item is used or gained, the code builds an `ItemLog` and sets `itemLog.type` from `ItemLog.type_use` or `ItemLog.type_get` through an explicit `(int)` cast. Neighbouring fields such as `count` and `sourceID` are assigned without one. The casts only add noise if these constants are already ints, and I'm probably right that they are. I still need to confirm the declared types in `ItemLog`, because the cast has to stay if either constant is an enum or a wider numeric type.

The fix is just to drop the casts and assign the constants directly. The stored values don't change. The same cleanup belongs in `Sign`, where `(RewardData)list[i]` and `(RewardData)list[j]` cast elements of what is probably already a typed list. I'll check that `list` really is a `List<RewardData>`. The `(int)ItemType.UserMoney` comparison there stays, because that one is an enum. Nothing here changes behaviour. A test only needs to pin down that the logs inserted via `InsertItemLogData` still carry the same type values for use and get.